The command that associates a family parameter with a viewing instance's FOV parameter works, but its Execute body is hard to read. The local names are meaningless. `isBool1` and `isBool` both hold the dialog result. `path` and `path2` hold parameter names, not paths. `parameter`, `parameter2` and `isBool2` say nothing about which parameter or check they hold. Anyone maintaining the batch loop has to trace each variable back to its source to follow it. The code should say plainly what each value is, and the command should behave exactly as it does today.

Right now Execute shows frmAssociateFamilyParameter and stores the OK comparison in `isBool1`. It then copies that into `isBool` for no reason and returns unless it is true. It reads two strings from the form, FamilyParameter.EditValue into `path` and FOVParameter.EditValue into `path2`. For each family file it looks up `path` via FamilyManager.get_Parameter into `parameter`. Later it looks up `path2` on the family instance via LookupParameter into `parameter2`. It stores CanElementParameterBeAssociated in `isBool2`, and only when that is true does it start the transaction and associate `parameter2` to `parameter`. Nothing is wrong with the logic. The names just hide it, and "path" is actively misleading next to the directory path the form also supplies.

I'm doing this as a pure rename. The redundant `isBool1`/`isBool` pair collapses into one `isConfirmed`. The string pair becomes `familyParameterName` and `fovParameterName`, matching the form fields they come from. The looked-up objects become `familyParameter` and `fovParameter`, and the association check becomes `canAssociate`. I could fold the checks inline, for example `if (form.ShowDialog() != DialogResult.OK) return;` or calling CanElementParameterBeAssociated directly in the if. I'm keeping the named locals because the existing comments sit next to those checks and read better against a well-named variable. Restructuring also widens the change for little gain.

The argument order of AssociateElementParameterToFamilyParameter matters: element parameter first, family parameter second. I keep that exact order with the new names, `fovParameter` then `familyParameter`. The null checks that close the document and continue stay in the same places, as does the rule that the transaction only starts when association is allowed. All of these variables are method-local, so nothing outside this method refers to them and no other file needs touching. The only risk is a missed occurrence, which the compiler will catch.

No new test is really needed for a rename. If there is coverage for this command, it should still show three things: a cancelled dialog opens no files, and files lacking either parameter are closed unchanged. It should also show that an association is created only where CanElementParameterBeAssociated allows it, with the FOV parameter bound to the chosen family parameter.